The slide editing view can destroy content. If loading a slide's elements fails partway, the error is swallowed and the half-filled canvas is later synced back over the slide, so anything that didn't load is lost for good. A failed load should leave the stored slide untouched. The view also handles property changes poorly. Tool and undo/redo changes get handled more than once when several views exist. Presentation-level changes reach the view inconsistently. Drawing-settings and presentation subscriptions survive after the view unloads, which leaks and reacts on detached views.

Today the load routine fills the InkCanvas from the current slide inside a try whose catch only says to ignore load errors. After that, nothing remembers that the canvas holds just part of the slide. SyncToSlideImmediate, the deferred sync posted through Dispatcher.UIThread.InvokeAsync, and the locked save path all check only that _inkCanvas and _currentSlide are non-null, with the deferred sync also checking _suppressAutoSync. So the next edit, or the next immediate sync, serializes whatever made it onto the canvas and writes it over the slide. A single bad element can wipe the rest of the slide.

I'll keep a per-view field that records whether the last load finished. It gets cleared at the start of each load attempt and set in the catch. All three write-back paths then return early while it is set. I prefer this to rethrowing or clearing the canvas. Rethrowing would surface as an unhandled UI exception in a loaded handler. Clearing the canvas still leaves the writers free to overwrite the slide with nothing. Because the flag is reset at the top of every load, switching to another slide or reloading successfully turns syncing back on. Because it is set only in the catch, the finally block that restores _suppressAutoSync keeps working as it does now. The deferred sync checks the flag inside the dispatched lambda, so a call queued before a failed reload is also dropped.

The second problem is that the CurrentToolProperty and UndoRedoManagerProperty class handlers are registered in the instance constructor. Class handlers apply to every instance, so each new view adds another registration, and one property change runs the handler once per view ever created. Those registrations belong in a static constructor, where they run exactly once.

For the presentation I'll subscribe to _presentation.PropertyChanged in the loaded handler, just before LoadSlideElements, using the same unsubscribe-then-subscribe pattern so repeated loads don't stack handlers. OnUnloaded needs to undo both this subscription and the DrawingSettings.PropertyChanged one, next to the existing OperationTracker cleanup. I still need to check where DrawingSettings is first subscribed. If that only happens on a property change, a view that is unloaded and then reloaded may stay unsubscribed, and that has to be confirmed rather than assumed. I also want to see whether _presentation can change between load and unload. If it can, the unload might detach from the wrong object.

A test should make element loading throw partway, then draw or trigger the immediate sync, the deferred sync and the save path, and assert the slide's stored data is unchanged. After that it should load a valid slide and confirm edits sync again. A second test creates several views and counts how many times OnCurrentToolChanged runs for one view when CurrentTool changes. A third test unloads a view, raises presentation and drawing-settings changes, and checks the view no longer reacts.